The factory-values check in the UI tests covers only the configuration fields. The version and the short and long address are asserted separately, inside one test's echo/no-echo loop, so any other test that reuses the helper never checks them. Every place that verifies a read-back against the factory table should also confirm the firmware version and both addresses. The read test should also be easier to follow.

Today AssertFactoryValues checks role_cb, transmode_cb, power_cb and the other combo fields, but not ver_txt, shortaddr_txt or longaddr_txt. Those three are asserted only inside the read test, in a foreach over "" and "button2_Click". The loop clicks the mode button when the entry is non-empty, then clicks Read_Cmd_Click. So the version and address expectations are tied to one test. Any caller of the helper quietly skips them. Since the helper's summary says it checks every field, the address and version fields belong in it too.

I'll move the three asserts to the top of AssertFactoryValues and update the summary to mention version and addresses. The loop has only two cases and a special-case empty string, so I'll replace it with straight-line code: read, assert, click button2_Click to turn on echo, read again, assert. This covers both parsing paths described in the comment: without echo the value is the reply's first line, with echo it is the line after the command. Other tests that call AssertFactoryValues will now also check version and addresses. They probably read from the same simulated module, but I need to confirm their replies include those values, or they will start failing.